The test suite configures the App's profile folder in more than one place, each with its own temporary root. The profile can be configured only once per process, so whichever runs second conflicts or points at the wrong folder. All tests should share a single isolated profile root.

Today the services TestProfile holds a Lazy that builds a fresh GUID-named folder under the temp path and calls AppProfilePaths.ConfigureForTests on it. ScriptAccessRulesTests does its own thing: its static constructor uses reflection to invoke the non-public ConfigureForTests with a fixed "torretia-tests-profile" folder. The Start tests probably have a third setup of their own. Since the profile can be configured only once per process, these compete, and the outcome depends on which class xunit touches first. That makes store tests flaky, or lets them write into a root some other class chose.

I'll have one owner, Start.TestProfile.Ensure, and make the services Lazy defer to it instead of configuring again. ScriptAccessRulesTests drops the reflection and calls TestProfile.Ensure from its instance constructor, which removes the need for System.Reflection. Start.TestProfile.Ensure itself still needs a look to confirm it is idempotent and thread-safe. A test should pin down that both Ensure entry points return the same root.